TreatmentStopReason builds its query by gluing the caller's sessionID straight into the SQL text, with no check on its contents. Unexpected text can reach the database as part of the statement. Malformed input should be refused before any query runs, as the other list and lookup methods do.

Today TreatmentStopReason opens a reader from a single concatenated string. That string is the output of ALL(sqlFilter, pageNumber, rowsPerPage), then an unclear encoded fragment, then the raw sessionID, another fragment, and createdBy. createdBy is an int formatted with the invariant culture. sessionID is free text and nothing checks it. I am applying the same guard used across these model methods: IsFilterCondition on the string that is spliced in, throwing "Invalid filter" before Utils.V is called. EmployeeSkills and ExpertiseLevel use the same two-fragment pattern and validate the value in that slot, so I check sessionID and not sqlFilter. sqlFilter goes through ALL, and I should probably look at whether ALL handles it.

It is a concern whether IsFilterCondition accepts an empty or plain session token, because legitimate callers must not start failing. I need to confirm its rules. A test should check two things: a normal sessionID still returns the mapped list, and a malformed one throws "Invalid filter" without any query being executed.